The sync PlayItem setting dialog code no longer builds against the shared enum definitions. It refers to a frame-mode sentinel and two dialog-specific result codes under names that do not match what those enums currently provide. The code should compile again and report the project's standard result codes: "play item not found" when no video-bearing PlayItem exists, and "cancel" when the user closes the dialog without OK. The dialog's behaviour should otherwise stay the same.

Today the method starts frameMode at a sentinel, TCFrameMode.Invalid. It walks the PlayItems, adding each name to yuusiIO.PlayItemList. The first PlayItem that has a clip with a video stream and a stream at STN index 0 probably supplies the real frame mode. If frameMode is still the sentinel after the loop, it sets SyncPISettingNotExitPi and returns without showing the dialog. After the dialog, a false yuusiIO.Result leads to SyncPISettingNotExecute. Those names do not line up with the enum definitions the code now builds against. The companion rename of IconResource.IconSize.icon16 to Iconsize16 points to the same kind of naming alignment across the UI code.

I map each old name to an existing member rather than adding dialog-specific members back. TCFrameMode.TC_Rate_Unknown serves as the "no rate yet" sentinel in the initializer, the loop guard and the post-loop check. I need to make sure no real clip ever yields TC_Rate_Unknown. If one did, the loop would keep searching, and if every clip did, the method would report not-found, which is acceptable. VRFY_PlayItemIsNotFound and Cancel express the same outcomes with general codes. Callers that compare against the old dialog-specific codes still need a look, because they must now recognise these general ones. Tests should pin down three cases: a playlist with no video-bearing PlayItem returns VRFY_PlayItemIsNotFound without opening the dialog, dismissing the dialog returns Cancel, and confirming it still ends in Success.